The round-end stats code marks a draw by checking the winning team against a bare literal 2. The team definitions already say how many teams exist, so the draw value should come from there. That way it stays correct if the team count ever changes. The split result in the user-info parser also has a vague name and should be renamed to say what it holds.

When a round ends, the handler returns early if the local player's teamId is -1. It then compares eventData.winningTeam with the literal 2 to decide whether to record "rounds.draw". The comment there explains that 2 means a draw, which probably reflects that teams are numbered from zero and the value one past the last team stands for "no winner". GameLogicTeam.Team has a Count member, so I will compare against (int)GameLogicTeam.Team.Count. That ties the draw value to the enum instead of a magic number. I still need to check that the code raising the event sends Count for a draw, and that Count is 2 today, so current behaviour does not change.

The user-info parser splits "userID|token" into an array called temp. I am renaming it userInfoParams. The logic stays the same: the length check of 2, the TryParse fallback to -1, and taking the token from index 1. A test should confirm that a draw event still records "rounds.draw".